The skill-upgrade manager and several related scripts are awkward to read. There are explicit delegate wrappers, a two-step temporary increment and a verbose object-array format call. PlayerDataManager fields are also named `_playerGameManager`, and rectangle corners have misleading names. The code should read like idiomatic C# with clear names, and runtime behaviour, logging and signal subscriptions should stay exactly the same.

In this manager the constructor subscribes `GenerateSkillAggregate` to `SkillPointChangeSignal` and `PurchaseSkillSignal` by wrapping it in `new Action(...)`. The counting lambda increments `count` through a throwaway `num2`. The aggregate method stores the sum in an unhelpfully named `num` and passes four values to `string.Format` through an explicit `object[]`. None of this is wrong, but it hides intent. I plan to use method-group conversion for the subscriptions, since the signal bus's Subscribe overload that takes an Action should still bind. I will also write a plain `count++` inside the closure, rename the sum to `totalPoints`, and call the params overload of `string.Format` directly. The format string and argument order stay identical, so the debug output does not change.

The same cleanup spreads to other scripts. The `PlayerDataManager` field and parameter are renamed from `_playerGameManager` to `_playerDataManager` in the UI classes, and Zenject injection is by type, so the rename is probably harmless. The debug rectangle corners get names like `topLeft` and `bottomRight`. The quest loading drops the interpolated "Cat{"1"}" trick and redundant temporary lists. Because nothing is meant to change behaviour, a check should confirm that skill counts, the aggregate log line, quest ordering and the skill icon states come out the same as before.